When an override refers to its base method by another of that method's names, the compiler's optimisations stop treating the base method as used. They drop it from the generated base class. The base method should be kept so the generated code stays complete and correct.

The check loops over the methods of the class in I_X_C, stored in F_Method. For each method it trims X_Method and compares it with the method's first name, F_Names.get_str(0). It returns true only on that match. An override, however, can name its ancestor by a different name. In the Shapes demo, the square's override names the base Area method Area_value. In that case the name being looked up matches the ancestor's first name, not the override's, so the lookup probably reports the base method as unused. I'd rather widen this one comparison than change how overrides store their names. So I also accept a match against the first name of the method held in F_Ancestor_.

This dereferences F_Ancestor_.Obj as a C_Fun only on iterations where the comparison with the method's own first name fails, because || stops at the first match. I need to check whether F_Ancestor_ is always set for every method. If it can be empty, the extra comparison needs a guard. A test should compile the Shapes demo and assert two things. C_Square_shape.cs should still contain "public override int M_Area()". C_Shape_base.cs should still contain "int M_Area()".